WelvirioDrawable still carries a set of opaque forwarding properties (a030c, a030g, a030h, a030i, a030l, a030d, a030e, a030j, a030k, a048). Each of them only aliases a field that already has a readable name. The viewport code, markers, utilities and base object code still go through these aliases, so a reader has to translate a030c to "visibility" or a030g to "custom data" in their head. The aim is for every caller to use the descriptive field names directly and for the aliases to be dropped. Behaviour must not change.

WelvirioDrawable already declares real fields: visibility, rendering_attr, history, aliases, custom_data, no_custom_data_setup, tag_array, visibility_factor, display_list and the bounds cube. Next to each one sits an internal property with a name like a030c or a030g whose getter and setter just forward to that field. The viewport goes through the cryptic names everywhere. It traverses a030h and a030g when sending setup messages. It sets a030c on the pan bars and the patch to show or hide them. In the visibility check it reads a030c to decide visibility. In the special attribute cases 176–178 and 184 it reaches a030i. None of this is wrong at runtime. It is just unreadable, and it keeps two names alive for every field.

The cleanup is to switch every caller to the field name and then delete the forwarding properties. The alternative is to keep the aliases and leave them marked obsolete. I don't want that: they are internal, so there is no outside consumer to protect, and leaving them invites new code to keep using them. The other readable aliases (bounding_box, bbox, visibility_obj) forward to the same fields. I leave them alone because they already carry meaning. The one odd member is owner, which currently forwards through a030k. Once a030k is gone, owner has to point at visibility_factor directly, or it stops compiling.

In this file the mapping is mechanical. a030h becomes aliases, a030g becomes custom_data, a030l becomes no_custom_data_setup, a030c becomes visibility, and a030i becomes rendering_attr. The a005 check and the msDISetup call on visibility keep exactly the same logic. So does the cast to WelvirioDDataPoint to read xf_value. In both the get and set attribute switches, case 184 returns or assigns rendering_attr, and the 176–178 range delegates to it when it is non-null. The null fallbacks stay as they are: null for get, true for set. I have to watch the lines where the viewport reaches into another drawable, such as pan_x_obj, pan_y_obj and patch. Those casts to WelvirioDrawable need the field name on the other object, not on this one.

Removing the properties breaks every other reference across the project. The base object code needs the same treatment. That covers obCreate allocating the visibility point, obCloneFinish copying all six members, obHISetup resetting display_list and allocating bounds, and the sub-object setup. The marker's attribute switches use a030i. The utility routines use several of them: cpStripToSimple, the visibility toggle, the zoom overflow check on the drawn object's bounds, and the custom-data append helper with its no_custom_data_setup guard. Other files probably reference a030j or a030d too, so I'll grep the whole project for every removed name before calling this done.

One edge case is a local variable or parameter named visibility. The utility routine that toggles visibility has an int parameter named visibility and also reads the drawable's visibility field. That still works because the field access is qualified through the cast. I still need to check that no unqualified use now resolves to the wrong symbol. Inside the viewport, a bare visibility resolves to the inherited field, and no local shadows it in the visibility method.

This is a pure rename, so tests should pin down that behaviour is unchanged. Toggling the pan bars and the patch should still flip the visibility value between 1.0 and 0.0 and report something_changed. A visibility of 0.3 should still hide the viewport and 0.5 should still show it. Getting and setting spec attributes 176–178 and 184 should behave the same with and without a rendering attribute. Cloning should carry over all six members. The project compiling with the aliases gone is itself the main check that nothing still refers to them.